The rule for naming report query columns is written out twice: once where the designer builds a module's query, and again where the data source is assembled from stored mappings. The rule is that SEQUENCE keeps its raw name and other fields use their display name with illegal characters replaced. If the two copies drift apart, saved reports stop matching designer columns. There should be one shared definition.

Inside `GetReportQuery`, each field's alias is worked out in place. `isSequence` is `field.BaseName == "SEQUENCE"`. The alias is `field.name` for that field and `field.DisplayName` for the rest. When `StringHelper.HasIllegalCharacters` matches `IllegalCharactersPattern`, the alias goes through `ReplaceIllegalCharacters` with `IllegalCharactersReplacement`, so "Ticket #" becomes "Ticket No". The DAL reporting class's `CreateDataSource` repeats the same logic with its own `SequenceColumn` constant. Its doc comment admits it is meant to copy `GetReportQuery`. Nothing enforces that beyond the comment. There is also an ordering problem here: `isSequence` reads `field.BaseName` before the `field == null` check, so that check comes too late for that line.

I am moving the rule into a public static method on `ReportDataSourceFactory` that takes an `IMField` and returns the alias. Both call sites will use it. The other route would be to make the replacement constants the only shared piece, which is what the DAL code does now, but that still leaves the SEQUENCE branch duplicated. In `GetReportQuery`, the alias call comes after the null/excluded check, so the early read goes away. In the DAL class, I remove `SequenceColumn` and the now-unused `TrackIt.Core.Utilities.Common` import, and point the doc comment at the new method. Tests should check three things: a SEQUENCE field gets its raw name, a display name with illegal characters is replaced as in the "Ticket #" → "Ticket No" example, and both paths give identical aliases for the same field.